In the checkout dialog, the payment boxes are filled with the payable amount by default, and are supposed to keep refilling on every recalculation until the cashier types an amount. Today this only holds because each caller of the automatic fill remembers to reset the "edited" state afterwards. A recalculation can also refill the boxes twice, and it behaves differently on first load than on later edits. I want one consistent rule: an automatic fill never counts as a cashier edit, each recalculation refills at most once, and the cashier's own entries are never overwritten.

Right now `Recalc(bool first)` passes the flag to `RenderCalc(bool first)`. The window's Load handler calls it with true, and the rate, coupon, points, rounding and member lookup paths call it with false. Partway through, `RenderCalc` calls `FillDefault(payable)` when `_payTouched` is false, then sets `_payTouched = false`. At the very end, after `UpdateSum()`, it repeats the same fill and reset when `!first && !_payTouched`. `CashFull` does the same thing a third way: fill, clear, update sum. The reason for all these resets is that `FillDefault` writes `pe.Box.Text`, that fires the `HookPay` TextChanged handler, and the handler marks the boxes as touched.

So the real problem is an invariant that lives in every caller and not in the place that breaks it. Any caller that forgets to clear the flag after `FillDefault` silently freezes the amounts for later recalculations. The trailing second fill exists only to patch over that. On non-first recalculations it rewrites the boxes with the same `payable` after `UpdateSum()` has already run. The `first` parameter exists only to gate that duplicate, which is why the initial load and later recalculations take different routes.

I want `FillDefault` to own the rule. It writes the boxes, then clears `_payTouched` itself, with a comment explaining that the `HookPay` side effect is not a cashier edit. With that in place, the reset after the fill in `RenderCalc`, the reset in `CashFull` and the whole trailing block in `RenderCalc` all become redundant. Once that trailing block is gone, `first` has no remaining use, so I drop it from both `Recalc` and `RenderCalc` and update every call site to the parameterless form.

I considered the other direction: leave `FillDefault` alone and suppress `HookPay` while filling, for example with a guard flag. That would add another piece of state for the handler to consult. Clearing the flag at the end of the fill is the smaller move and matches what the callers were already doing by hand.

Some ordering details need care. In `CashFull`, `UpdateSum()` still runs after the fill, so the sum display is unchanged. In `RenderCalc`, the remaining fill happens before member rendering and `UpdateSum()`, which is where it effectively ended up before on the first load. I should check that nothing between that point and the end of `RenderCalc` writes a pay box and sets `_payTouched`. Apart from the removed trailing block, I'm probably relying on that second pass only for the same `payable` value. The loop in `FillDefault` handles an empty `_payEntries` or a missing cash box without trouble, since the flag is cleared regardless. I also need to confirm there are no other callers of `FillDefault` or `Recalc(bool)` elsewhere in the file.

A test should cover four things. On open, the cash box shows the payable amount. Changing the discount rate, coupon, points or rounding, or looking up a member, refills cash with the new payable amount. After the cashier types into any pay box, a further recalculation leaves the typed amounts alone. After pressing the cash-full action, a later recalculation refills again rather than treating that action as a manual edit.